The Modbus ASCII response decoding routine uses local names that are hard to read. The decoded byte buffer is called `nMBBufyte`, which looks like a typo mash-up, and the index counter is `JB`. Anyone checking the LRC and address-stripping logic has to puzzle over these names. Rename them to clear, conventional ones, with no change in behaviour.

The routine copies the ASCII frame into `CleanMBBuf`, dropping the leading ':' and the terminator characters. It then walks that buffer two characters at a time. Each pair goes through `Helper.AsciiHexToByte` into a byte array, filled by a pre-incremented index that starts at -1. Next it checks that `Helper.CalcLRC` over the decoded bytes is 0, and throws a `FormatException` if it is not. Finally it copies everything except the first byte (device address) and last byte (LRC) into `ModbusRespBufConverted`. The logic is fine. The trouble is that the decoded array is named `nMBBufyte`, which is unclear, and the counter is `JB`. That makes the code harder to follow than the comments around it.

I'll rename the array to `yMBBuf` and the counter to `j`. `j` pairs naturally with the loop's `i`. `yMBBuf` keeps the `MBBuf` stem used by `CleanMBBuf`. I'm not restructuring the loop, for example by deriving the output index from `i / 2`. Keeping this a pure rename makes it trivially reviewable and leaves the pre-increment indexing untouched. Both names are locals, so no other code should be affected, though every use inside the method has to change together. Any existing tests of this decoder should pass unchanged. A useful one pins down that a valid frame returns function code plus data, and that a corrupted LRC still throws "ModBus ASCII LRC failure".